Two problems show up in the group-buy (tuan) lists and details. First, a deal that has been deleted, or has otherwise left the live set, still appears in the current-deals list from `TuanOP.GetTuanListNow`, even after a refresh. Second, a deal saved without a note, description or image comes back from `TuanOP.GetTuanInfo` with the literal text "Null" in those fields instead of no value. This happens both with and without the cache. Pages then show dead deals and print "Null". Both need to behave correctly and be covered by tests.

When the current list is rebuilt, the business layer reads the live deals from the database and writes each ID into the Redis list under `KEY_SPACE`/`KEY_LIST_NOW`. It never clears what was there before. So a deal that was in the list once stays there after it is deleted, and a rebuild cannot drop it. The simplest fix that matches how the list is built is to remove the old key before refilling it. That keeps the rebuild as the single source of truth, and I don't have to track removals separately in `DelTuanProduct`. I still need to check that the non-refresh path, `GetTuanListNow(false)`, also stops returning a deleted deal once the list has been rebuilt or invalidated. The test checks both paths.

The "Null" text comes from the DAO reader. NOTE and DESCRIPTION are read with `GetSqlString(i).ToString()`, the two image columns with `GetSqlValue(i).ToString()`, and PRODUCT_ID with `GetSqlString(14).ToString()`. A NULL `SqlString` turns into the string "Null", not null. I could check `IsDBNull` before each call, but reading `sdr[i] as string` gives null for DBNull and keeps real strings as they are, including empty ones. It is shorter and works the same for all five nullable columns. The nearby comment says these columns go through SqlString/SqlValue, so it needs updating to match.

In the test I add a second deal that is live at first, check that a refresh lists it, delete it, and then assert that neither variant of `GetTuanListNow` returns it. For details, the deal the helper creates probably has no note, description or images. So I assert that Note, Description and SmallImg are null on the direct read, and that Note and BigImg are null on the cached read `GetTuanInfo(id, true)`. This confirms the cache stores null and not "Null".